Reading a GC-MS method file currently stops short of its parameter-styles section, which holds the per-column display settings: which data item each column shows and whether it is visible, hidden or usually hidden. We need that section to decode alongside the MS parameters and time program, and to write back byte-for-byte identical. It should also print readable text, as the other sections do. The wire numbers for data items and visibility states must not shift. Existing method files and peers depend on them, and an unset visibility must still mean "visible".

Right now this file's enum region declares eParamStylesDataID, which numbers the display items from None at 0 up to Q3Res at 15. It also declares eParamStylesVisible, with Visible at 0, Hide at 1 and Usualyhide at 2. Each member carries a pbr::OriginalName attribute, and the comments warn that the numbers are the wire values and that Visible being zero makes an unset field decode as shown. Nothing in this file describes the styles message itself. So there is no way to parse a method stream's styles bytes into column entries.

The styles messages need these two enums, and the definition that comes with those messages declares types with the same names in the same Calvetix.GCMS namespace. Two declarations of one type name will not compile, so one copy has to go. I am removing the copies in this file rather than renaming them or pushing them into another namespace. Keeping both would leave two parallel enum types for one wire field and force conversions everywhere. The replacement members probably have different names; the test I plan refers to Eparamstylesvisible_HIDE and Eparamstylesdataid_STARTRT rather than Hide and Startrt. Any project code that still uses the old short member names needs a look and probably an update.

What must not change is the numbering. The new declarations need the same values, 0 through 15 for the data IDs and 0 through 2 for visibility, with Visible still at 0 so a column with no visibility field comes out shown. The OriginalName strings also matter, because they drive the text output. Dropping the region's contents leaves the region markers and the rest of the file as they are.

The test should build a method stream whose styles section has a channel count and two column entries, one with data ID Name and visibility Hide, and one with only data ID StartRT. It should check that the first column reads back as hidden and the second as StartRT, that re-serialising gives the exact input bytes, and that ToString includes the column info. The same test can cover the parameters and time program so the whole method file is exercised together.